The battle and UI code repeats the numbers 1280, 720 and 150 as bare literals. These are the reference screen width, the reference screen height and the tile size. Because each copy is written out on its own, changing the reference resolution or the tile size means finding every copy by hand, and any copy that is missed silently drifts out of step. I want these values to come from one shared definition that every calculation reads. Existing behaviour and tile counts must stay exactly as they are today.

Config already declares _nguiScreenPixelWidth as 1280f, but the lazy properties ignore it. _battleScreenHorTileCnt computes (int)(1280f / _battleRootLocalScale / 150f) + 2, and _battleScreenVerTileCnt does the same with 720f and + 3. _heroAtkRange multiplies (_battleScreenHorTileCnt / 2 - 1) by 150f. The summary comment even records that the tile math uses the literal 1280 and 720. The constant exists, yet nothing depends on it, so changing it would quietly do nothing.

I'll make these three properties read _nguiScreenPixelWidth, _nguiScreenPixelHeight and _tileWidth. Then the constants become the single source of truth, and I'll reword the stale comment so it no longer talks about literals. Before that, I have to confirm that _nguiScreenPixelHeight holds 720f and _tileWidth holds 150f. If either differs, the truncating integer cast would change the tile counts and the attack range. The worked examples in the comments give a test to pin down: at scale 0.8 the horizontal count should be 12, the vertical count 9, and the hero attack range 750.

The same literals appear elsewhere, and those sites should switch together so nothing is left hard-coded. The hammer spawn height uses the vertical tile count times 150. BirdBot's one-tile attack check uses 150. ScrollSensor scales deltas by 1280 / Screen.width, and StageSelectPage sizes its item pool from a 1280 width. StageSelectPage also repeats the stage number 51, so it should use a named stage constant. One detail there: scrSize_x is declared const, which only compiles if _nguiScreenPixelWidth is a compile-time constant, and it is.